Saving or exporting a dataset to a file rejects names and paths with illegal characters, but only when the bad character is not the first one. A file name such as "<run1" or "|data", or a path that starts with a stray quote or pipe, gets through the check and fails later with a less helpful error, or not at all. Every save and export entry point should reject any illegal character wherever it appears, with the existing "Illegal characters" errors. The handler also has to keep building against the reworked dataset, snapshot and background-operation classes it uses.

The three save and export paths in this handler validate the caller's name against Path.GetInvalidFileNameChars and the path against Path.GetInvalidPathChars before touching the file system. Each check tests whether IndexOfAny is greater than zero. IndexOfAny returns -1 when nothing matches and the zero-based index of the first match otherwise, so a match at index 0 is treated the same as no match. Only an illegal character in the first position escapes. That is the exact case a user is likely to hit, for example a path pasted with a leading quote.

The fix is to compare with >= 0, which is the idiomatic "found anywhere" test. I also considered != -1, or pulling the validation into one helper, because the same four lines appear in three places. A helper would be cleaner. But I want the fix to stay small and easy to verify beside the other adjustments this file needs, so I am correcting the comparison in place at all six sites and leaving the error numbers and messages as they are. An empty string still returns -1 and passes, as it does today. In the two export branches the checks sit inside the existing non-null guard on path and name. In the dataset-creation path no such guard appears right before the check, so a null there would still throw from IndexOfAny rather than give the friendly error. That is worth a look, but it is separate from this fix.

The rest of the file has to follow the reworked types around it. The new DataManagerItem base declares a parameterless GetSnapshot and moves save bookkeeping onto the items: HasBeenSavedOnce and HasNewUnsavedData propagate from a snapshot back to its parent. The save-as branch currently asks Dataset for GetSnapshot with SnapshotRequestEnum.RECORD_FILE_NAME, and that request probably no longer exists, so the call becomes plain GetSnapshot() before ExportAsHDF5. I still need to confirm that recording the file name on the live dataset now happens inside the export, or through the parent-propagated flags. Otherwise a later in-place save might not know where the data went.

The background-operation lookups in the abort, finish and completed cases for copy-to-namespace, large data and variable retrieval, and inbuilt-layout export all match on ThreadId. The handler classes probably expose it as threadId now, so each Find lambda switches to that name with the same equality test. Likewise the cleanup that drops pending dataset-contents returns for a departing service filters on ProcessId and ServiceName. Those become ReceivingProcessId and ReceivingServiceName, which says more plainly that these identify the receiver of the contents. I should check that those members really hold the receiver and not the sender, or the cleanup would quietly remove the wrong entries.

None of these renames should change behaviour. Each lookup still returns null when no thread matches, and the surrounding null handling stays the same, whether that is a break, the ABORT/FINISH_VAR_RETRIEVAL_NOT_RUNNING exceptions, or the LargeVarRetrievalThreadList fallback in FinishLongRetrieval.

Tests should pin down three things. First, a name or path whose first character is illegal (say '<' or '|') now gets INVALID_FUNCTION_ARGS with "Illegal characters in file name" or "in path name" from each of the three entry points. Second, an illegal character later in the string is still rejected. Third, ordinary names and paths, with or without a trailing backslash, still save. Separately, a save-as followed by an in-place save should write to the expected file, and aborting or finishing a retrieval by thread id should find the right handler and report "not running" for an unknown id.